The dungeon timers ignore effects. Items and buffs meant to speed up or slow down space spawns and dungeon shifts have no effect, because both intervals are worked out only from their base value and the difficulty divider. They should include any active effect.

There is also an off-by-one in random picks. The last free floor tile is never chosen as the player's spawn point, and the last wall or floor sprite in a theme never appears. Every spawn tile and every sprite should be possible. Otherwise rooms look less varied than the art allows, and spawn placement is subtly biased.

Right now `UpdateSpaceSpawnTimer` compares `_currentTime` against `_timePerSpaceSpawnBase / _difficultyDivider`. `UpdateDungeonShiftTimer` compares `_currentDungeonShiftTime` against `_timePerDungeonShiftBase / _difficultyDivider`. Neither threshold has any term that an effect can change. Whatever applies buffs or debuffs to these timings needs a value the timers actually read. I'll feed a per-timer effect amount, `_timePerSpaceSpawnEffect` and `_timePerDungeonShiftEffect`, into the interval as `(base + effect) / _difficultyDivider`.

I add the effect to the base before dividing. Adding it afterwards would be the other obvious option, but then an effect of a given size would weigh the same at every difficulty. Putting it inside keeps the existing meaning: the divider shortens the whole interval, effects included. With no effect the result is unchanged, so base 10 and divider 2 still fire every 5 seconds. The reset logic stays as it is. The spawn timer zeroes and skips the increment for that frame, and the shift timer calls `ShuffleRooms` and zeroes. I still need to check where these effect fields get updated as effects are gained or expire. I also need to check what happens if a negative effect pushes the sum to zero or below, because then the comparison would pass on every frame.

The sprite and spawn bug comes from the int overload of `Random.Range`, whose upper bound is already exclusive. Passing `Count - 1` or `Length - 1` drops the last element entirely. The spawn point ignores the last entry of `availableSpawns`. `GetSprite` never returns the last `Wall` or `Floor` sprite, and the same applies to the floor fallback for a non-end `End` tile and the default branch. The fix is to pass `Count` or `Length` directly, which covers every index. I'll rewrite the nearby comments so they no longer describe the old exclusion.

On edge cases: with a single floor tile or a one-sprite array, the range becomes (0, 1) and still gives index 0. An empty `availableSpawns` or an empty sprite array would still index out of range. Whether that can happen probably depends on room and theme data, and that is worth a look. A different random-pick problem is being fixed in the room-assignment code. There, the NPC/statue count should start at its minimum rather than 0, and start and end rooms must never coincide. I'll keep my comments consistent with those fixes.

Tests should pin down a few things. A positive spawn effect delays the spawn reset past the base interval, and a dungeon-shift effect likewise moves when `ShuffleRooms` happens. With a seeded `Random`, repeated sprite picks eventually return the last wall and floor sprite. Over enough seeds, the player can spawn on the last free floor tile. A single-element array or single spawn tile should still return its only entry.